The job tracker ignores the notification choices the user makes in the settings window. The user data source is built empty, so the choices are never kept or read back. Settings such as "notify for completed jobs" and the alert tone should persist through the user property bag, so that later tracker sessions honour them.

Right now m_poUserPropertiesDataSource is created from a bare EngineDataSource. It contributes no features, so nothing the user sets for notifications is read from or written to the user property bag. That is the case even though m_hInteropUserPropertyBagAccessClr is built a couple of lines earlier, handed to ObrefenUserPropertyBag, and is available right there. I'll give the data source a subclass that knows the four notification features and that holds the bag's native Impl, obtained through NativeHandle.Get from GetIPrinterPropertyBagAccess(). A separate lookup isn't needed.

The source registers each feature as supported. The first listed value becomes the factory default. The current value comes from a number stored under the feature's name, and it falls back to the default when the stored string is missing, isn't a number, or names a value outside the list. On apply, the current values are written back. A test should set "notify completed jobs" to off in one model, confirm with OnOk, and then check that a fresh tracker model reads off.